A GameDirector whose skipCount covers all of its own acts never reaches Complete when the game is not fast-forwarding. The acts are skipped, but the director stays stuck, so the chapter cannot move on to the act after it. The director should complete and hand off to the next act.

In fast-forward, a completing act plays the next one from inside its own Play, so a director whose acts all finish or get skipped still completes. Outside fast-forward, the path for skipped acts probably relies on some act finishing and calling back into the director. When skipCount equals the number of acts, none is ever played. The director then has nothing left to run, and nothing checks for that, so it never completes. I want the director to treat "no acts remaining after skipping" as completion in every mode, not only in fast-forward. I do not want to special-case skipCount in the caller. The exact spot in GameDirector still needs a look.

For the test, I build a chapter holding a director named "Inner" with two acts and skipCount of 2, followed by a third act. I assert that the director is Complete and the next act is InProcess, which shows completion also hands off correctly.